The action invoke types for state-machine actions have drifted into many overlapping names. Entry actions are fired as OnEntry, Entry, EntryAction, OnEntryState, Init or OnEnter depending on the caller, while the interpreter only recognizes specific ones when it decides on immediate revision creation and transition checks. Callers therefore get different behaviour for the same intent. We want one consistent set of entry, exit and state action kinds used everywhere, and the upload size-limit mode naming brought in line.

In this product service, the handler registered on session.BeforeOperationCompletedEvent fires entry actions with InvokeType.OnEntry and then OnUpdate. Elsewhere the same intent is expressed as Entry, OnEnter, Init, EntryAction or OnEntryState, and exits as Exit or OnLeave. The interpreter code that decides isCreatingRevisionImmediately only tests for Entry and State, and the transition guard only tests Exit/EventAndState and Entry. So an entry action raised under OnEntry probably takes the deferred-revision path and skips the source-state check, which is the inconsistency I need to remove.

I am settling on three kinds, EntryStateAction, ExitStateAction and StateAction, and moving every caller and every check onto them, not adding the stray aliases to the interpreter's conditions. Widening each check would keep the duplicates alive and invite the next drift. Here that means OnEntry becomes EntryStateAction; OnUpdate stays as it is, though I still need to confirm it survives the enum cleanup. The invoke-type lists that yielded OnEntry alongside OnEntryAndExit, the REST sync services, the activity port setup and the initial-state handler all have to move too, and the obsolete enum members must go so the compiler catches anything missed.

The same file also compares directory.UploadFileSizeLimit against UnlimitedWithLimitedFileSize in two places when choosing maxDirSize; that member is being renamed to Limited, so both comparisons change while keeping the per-file limit as the chosen value in that mode. Tests should pin down that entry actions fired after operation completion take the immediate-revision path and respect the transition source-state check, and that a directory in the limited mode reports the maximum file size rather than its own context-element limit.